When the server sends a free product whose type string has no matching FreeOperation value, building the free-products list throws and the loop stops. Unrecognized entries should be skipped, so that the other free products are still offered.

Right now the loop over StoreManager.Instance.freeProducts skips any entry the GameManager says can't be used. For every other entry it converts marketBedava.enumTip with System.Enum.Parse. The comment already in place says Enum.Parse throws when the string has no matching member. So one unknown type from the server stops the whole pass, and freeProductsDictionary is never filled for the entries after it. That can happen when the server adds a new type that this client build doesn't know yet.

I'll switch to System.Enum.TryParse and just continue when it fails, the same way the can't-use check already skips entries. I'm not wrapping Parse in a try/catch, because a failed parse is an expected case and not an exception. One edge case still needs a look: Enum parsing accepts numeric strings even when they are not defined members. A test should feed in an unknown type next to valid ones and check that the valid ones still end up in the dictionary.